The end-to-end test for the IPC-2581 export creates a unique folder under the system temp directory on every run. It copies a sample board there and writes the exported XML next to it, but it never removes that folder. Repeated local and CI runs therefore leave a growing pile of leftover folders in temp. I want the test to clean up its own folder once it finishes, whether it passes or fails. The assertions and what they check should stay exactly as they are.

Right now the test builds a folder path from the temp path plus "PcbHost.Tests." and a fresh GUID, then creates it. It copies samples/board.txt into it and points HostLog.Out at a StringWriter. It calls Program.Run with the generator assembly and "ExportPCBToIPC2581", then asserts on the output file demo.PcbDoc_IPC-2581.xml, on the log text, and on the Component elements in the XML. Nothing deletes the folder afterwards. Because each run uses a new GUID, every run leaves another directory behind, and a failing assertion exits early anyway.

I'll wrap everything after Directory.CreateDirectory in a try block and call Directory.Delete(folder, true) in the finally block. The recursive flag matters because the folder holds both the copied board and the generated XML, and possibly other files the exporter writes. Creating the folder stays outside the try, so we only delete something we actually made. I'm choosing try/finally over a fixture implementing IDisposable because it is one test with one folder. A per-test disposable would add a class for no gain. While touching the body I'll also inline the XDocument local into the query, since nothing else uses it.

One edge case is that XDocument.Load has finished reading by the time the finally runs, so no file handle should block the delete. If Program.Run leaves a file open, the delete could throw and hide the original assertion failure. I'll watch for that, but it probably doesn't happen. HostLog.Out still points at the StringWriter after the test, as it does now, and I'm not changing that here. The test's expectations stay the same: the exact three component strings, the "file written: " line, and "clicked OK".